Callers that only know a CameraControl.CameraState (Ship, MechLab, NavScreen) have no direct way to move the sim game room camera to that place. They must know the room's position index or the character type. The room camera should accept the camera state directly, so ship, mech lab and nav screen views are reached the same way everywhere.

Right now the room camera has two ways in. One is TransitionCamera(int camPosition, bool force, bool cut). The other is TransitionCamera with a SimGameCharacterType, which resolves the character to an index through the room props. CameraControl now has a CameraState enum of Combat, Ship, MechLab and NavScreen. Anything that holds one of those values would have to translate it by hand at each call site. I'd rather add one overload that does the mapping. Ship goes to position 0, unforced and not cut. MechLab and NavScreen go through the character-type overload with SimGameCharacterType.MECHLAB and NAVSCREEN, so their index is still looked up per room rather than hardcoded.

Combat has no place in a sim room, so the switch simply ignores it. That means no movement, and no throw. Callers probably shouldn't pass Combat here, but a silent no-op is easier to live with than an exception. Tests should check three things: Ship lands on index 0, MechLab and NavScreen reach the same index as the character-type call, and Combat leaves the camera where it was. I still need to look at which callers should switch to the new overload.